The event-record parser for the old event log format repeats the minimum record size as a bare number, 56, in its length check and in the three offset checks for the user SID, the strings and the data. The same size is probably already defined with the record header type. Keeping four separate copies of it invites drift if one is edited and the others are not. The parser should take this size from one shared definition, with exactly the same accept and reject behaviour for every record.

Right now the constructor reads recordLength and rejects the record if it is under 56, or if recordLength - 4 is more than the bytes left in the stream. The comment explains that 56 is the 4-byte length plus the 52-byte fixed header, and that testing it first stops the uint subtraction from wrapping. The same literal then guards UserSidOffset, StringOffset and DataOffset. An offset of at least 56 moves payOffset to offset - 4. Anything lower leaves payOffset where the previous read left it. Each of these comparisons means "past the fixed record header", so they should all use one named value.

I plan to use EvtRecord.SIZE in all four places rather than add a new local constant, because the record struct is where the header layout lives. The key thing to check first is that EvtRecord.SIZE really is 56, counting the length field. If it is 52, counting only the header after the length, the checks get looser by four bytes. That would still keep the uint subtraction from wrapping, but it would let offsets point back into the header. So I need to confirm what SIZE includes before swapping it in. The comment above the length check can stay, since it still explains why the value is 56.

Tests should pin the exact boundaries. A record with recordLength of 55 must still throw InvalidDataException, and one of 56 must be accepted if the rest of it is valid. For each of the SID, string and data offsets, a value of 55 must leave payOffset unchanged, and 56 must move it to 52. That way any later mismatch between SIZE and the real header size shows up in a failing test.